The Account API has two misspelled method names: GetMaxState returns the last stage number and GetRewardStart returns how many stars fill the reward gauge. Every caller inherits the typos, which makes the result screen and tests harder to read and search. Rename them to say what they mean, GetMaxStage and GetRewardStar, and update every caller. While touching the clear/fail panel, tidy its small noise too: redundant transform chains, interpolated strings with nothing to interpolate, an empty constructor, and a misleading parameter name. Behaviour must stay exactly the same.

The result panel calls Account through two names that look like typos. GetMaxState is compared against Select_StageNum to decide whether Next advances a stage or closes. GetRewardStart supplies the divisor for the star gauge width, 500 over that value. Account's doc comments already describe these as the last stage and the stars that fill the gauge once. So the fix is to rename them GetMaxStage and GetRewardStar. The bodies stay as they are, returning 1000 and 5.

A rename breaks every caller at compile time, which is helpful here because the compiler will list them. In this panel that means ProcessGetReward and the Next handler. The test NextStopsAtTheLastStage sets Select_StageNum to GetMaxState() - 1, so it needs the new name too. I also fix the comment in ProcessGetReward that names the method as the divisor source. I should search the rest of the project, such as the map tool mentioned in Account's comment, for any other callers of the old names. I won't keep the old names as forwarding aliases. Two names for one value is the confusion I'm removing, and it's all internal code, so no outside caller depends on them.

Since I'm already in this file, I'll clean up what it makes obvious. Remove the `.transform` that is repeated on `homebtn`, `replaybtn` and the `mode_name` lookups. Drop the `$` from strings that have no placeholders: the two ProcessGetReward debug messages and "X20". Remove the empty public constructor. Build the effect start positions straight from `Star.transform.position` instead of copying the x, y and z one by one, since Vector3 is a value type and the copy behaves the same. Rename IncreasePackage's parameter from `coin` to `package`, because it selects bundle 1 or 2, not a coin amount. The other changed files get the same kind of tidy-up: two redundant casts, an empty else branch, and an unused local from LoadData.

I'm deliberately not fixing anything else. StartCoroutine("ProcessGetReward") is started by name. Switching it to a method reference would change how it can be stopped, and if StopCoroutine is ever called with the string name elsewhere, a reference-based start would break that. The divisor still has to be greater than zero, and it stays fixed at 5. Removing the constructor should be harmless: the panel's setup lives in Awake, and C# supplies a default constructor anyway. I'll still check that nothing reflects on it.

As for edge cases, the Next branch compares Select_StageNum using `<` and `==` against the max stage. Those comparisons stay exactly as they are, with only the method name changing. At stage 999 Next advances to 1000. At 1000 isclose becomes true. Past 1000 neither branch runs, as before.

The existing test already covers the important boundary: starting at max minus one, clicking Button_Next leaves Select_StageNum at 1000. With the renamed call it should still pass unchanged. That shows the rename kept both the limit and the advance-then-stop behaviour. A gauge check would also be worth adding: with beforestarcount at 3, the initial width should be 300. That would confirm GetRewardStar still feeds the 500/5 scale.